The test script's "type" step can't enter empty text. A script that leaves out the text gets no typing at all, so tests must call the UI driver directly, as ProfileTests does, or work around it. The store redemption test only checks an empty code by clicking StartExchange before anything is typed. Writing "type FIELD" with no text should clear the field, so empty input can be tested like any other code.

Today the "type" case in Player looks up an InputField only when parts.Length > 2, meaning a text argument is present. The Text fallback has the same check. So "type inputText" with no text skips both lookups, finds no field, and falls into the missing-field branch. That is why ProfileTests reaches for UiDriver.Type with "" and needs the EventSystems and UI usings. I'll read the text as parts[2] when it is there and "" when it is not. The field and Text lookups then only need a target, which is parts.Length > 1, and both branches set that text.

With this in place, the store test can type MILU100 right away. It then runs "" through the same failure loop as the reused code and "NOPE", and checks for faildResultText. ProfileTests collapses to one Do call and drops its now-unused usings.